The report controller and the classes around it are hard to read and maintain. They call methods with opaque short names such as auq, bpi, bpk, bpn, yh, ym, bri and bsn, so nobody can tell from a call site what it does. The request is for these members to carry names that say what they do: setting the provider, resetting what has been loaded, returning the receivables, returning the aging documents, running a table query, adding a query parameter, and reaching the engine session's channel. Behaviour must not change at all.

Right now ReportController stores its AppContext through auq and clears its "already loaded" flags (m_DetailIsNull, m_VazbyIsNull and the others) through bpi. It hands back m_SumaDPHTab through bpk and m_VazbyTab through bpn. Its load methods run QueryExecutor.yh against m_Provider.bri().bsn(). The doc comments already say what bpi, bpk and bpn do, for example "The receivables that LoadReceivables loaded", but the names say nothing. So every reader has to open each method to understand a call.

I want a plain rename with no change in logic. The names come from what the bodies and comments show: SetProvider, ResetLoads, GetReceivables, GetAgingDocuments. On the shared types I use QueryTable for yh, Add for QueryParameters.ym, GetEngineSession for bri and GetChannel for bsn. The report classes use GetEngineSession and GetChannel in the same chain, and the ApiClient renames there (pp to GetValue, pq to Close) follow the same pattern. A wrapper or alias that keeps the old names would only add indirection, so I rename the members where they are declared and fix every caller. The argument lists stay exactly as they are, including the 0, -1, true paging arguments and the byDate ordering on "Datum".

The public ones, bpk and bpn, probably have callers in the report classes that need updating too. I still need to search the whole project, including any reflection or string-based lookups, before I drop the old names. There is no new behaviour to test. A successful build plus the existing report loads returning the same tables should be enough to confirm the rename.